The Player prefab that the host builds has only a NetworkView and UserInterface. When a client spawns, nothing can move it: it has no camera, no body or collider, no name tag, no touch controls, and none of the scripts that enter cars or handle stunts, ragdoll and gates. The player list also has no row prefab to fill its grid with. The player should spawn as a full first-person character. It should be able to look at a car and get in, show its name to others and be listed online, so a real session can be tested end to end.

Right now the models builder makes the player in a single call: an object named "Player" with a NetworkView and a UserInterface, saved as the "Player" prefab. MP_Menu.playerPref points at that prefab, so every spawned player is an empty shell. The map scene's ListaPlayerScript also needs a row template in playerLista, and no "LinhaPlayer" prefab is built for it. The scripts the player relies on expect a lot of wiring. CameraControl needs Player, BotaoEntrar, EntrarText, veiculoOcupado and a layerMask. Ragdolly holds FirstPersonCamera and playerTagName. RestrictCharacterController holds FirstPersonCamera. NetworkRestrict holds the touch input objects. None of this exists yet.

I'll move player construction into its own static method on Modelos so the list of prefabs stays readable. It builds the root with NetworkView, Rigidbody, CapsuleCollider, UserInterface, GerenciadorDeStunt, RestrictCharacterController, Portoes, DistanciaObjetos, Ragdolly and NetworkRestrict, and tags it "Player". Then it adds the child objects the scripts look up or hold, named the way the code names them. The "First Person Camera" sits at eye height (0, 1.6, 0) with its own NetworkView, CameraControl and AntiChao. A "TagName" child is tagged "TagName" and carries TextMesh, NetworkView and PlayerNames. Then come the enter-button GUI pieces and the touch inputs. I could add these in the inspector-style way inside each script's Awake, but the builder's whole approach is to wire fields explicitly, so I'll stay with it.

Some details matter. layerMask is set to -1 so the raycast in CameraControl.Update hits every layer; a zero mask would never find the EnterExit trigger. veiculoOcupado starts with its GUIText disabled, because Update only turns it on when the car is already driven. The enter button's visibility is driven every frame only on the owner's camera, so on other players' copies it keeps its starting state. The GUI children hang off the player rather than the camera; that is fine for GUITexture and GUIText, which draw in screen space. The LinhaPlayer prefab needs a "Text" child with a Text component, and it must be registered before the map builder reads Hospedeiro.Prefabs["LinhaPlayer"]. The spawn point also moves next to the car spawner, so the player lands near a car.

A test should build the prefabs and check several things. The "Player" prefab should carry every listed component and the "Player" tag. CameraControl.Player should be the root, and its camera should be the same object held by Ragdolly and RestrictCharacterController. playerTagName should be the "TagName" child. All five NetworkRestrict input fields should be non-null. Finally, "LinhaPlayer" should exist with a Text child.